The cursor measurement code keeps its per-channel results in public static fields named AX, BX, AY and BY. Nothing in those names says what they hold. AX and BX hold the formatted time difference between the two cursors on channel A and channel B. AY and BY probably hold the matching voltage differences. Anyone reading or extending the display logic has to trace the assignments to learn this. I want these fields to have self-describing names. The measurements, their units and their formatting must stay exactly as they are today.

Today the cursor routine takes the distance between the two cursors for each channel, dA and dB, in nanoseconds. It picks a unit from the magnitude: above 1e6 it writes milliseconds, above 1000 microseconds, and otherwise nanoseconds with a 0.001 guard so the divisor is never zero. The rounded string goes into AX or BX, and the matching frequency goes into frencuery_A or frencuery_B. AY and BY sit in the same declaration next to Volts_A, Volts_B and the " V" strings A_Y2_Y1 and B_Y2_Y1. That suggests, though I still need to confirm it from their uses, that they are the voltage-difference counterparts. The X/Y naming reflects plot axes rather than meaning, which is the whole problem.

I am renaming AX and BX to TimeDeltaA and TimeDeltaB, and AY and BY to VoltDeltaA and VoltDeltaB. The A/B suffix stays so the names line up with the existing per-channel fields like frencuery_A, timeA and Volts_A. I considered a per-channel struct or a pair of small objects, which the parallel A and B blocks invite. That would change the shape of a public static surface and the duplicated branching along with it, and this job is only a rename. The frequency fields' spelling is also odd, but I am leaving those names alone so the change stays narrow.

These fields are public and static, so every reference has to move with them. I expect all of them to be in this file, but I still need to search the whole project, including any designer or UI binding code, to make sure nothing else reads AX, BX, AY or BY by name. If any reflection or string-based lookup exists, the compiler will not catch it, so that search matters more than usual. The assignments in the three unit branches for each channel must all switch over. Any later read that formats these values for a label needs the same update, so the display does not fall back to a stale null.

Behaviour must be identical. A test should set known cursor positions on both channels and check the resulting strings. Cover one case per branch: a distance above 1e6 giving " ms", one between 1000 and 1e6 giving " us", and one at or below 1000 giving " ns". Include equal cursor positions so the 0.001 guard keeps the frequency conversion from throwing. The test should also confirm that the frequency strings are unchanged and that the voltage fields still receive whatever their current assignments produce.